The AI masker cannot find the SAM 3 models when the saved install location does not end in a path separator. The folder name gets glued straight onto the install path, so the models are looked for in the wrong place and masking cannot load them. The models should be found whether or not the install location ends in a separator.

Right now SemanticMasker builds modelsFolder by joining PlayerPrefs' "InstallLocation" string and "SplataraScanModules/SAM3" with plain string concatenation. That only works if the stored location already ends with a slash. Otherwise the result is something like "C:/AppSplataraScanModules/SAM3". The vision encoder, text encoder and decoder paths all come from modelsFolder through Path.Combine, so they are wrong too. The tokenizer load just before already uses Path.Combine, and the new masking tests build the same root with Path.Combine(InstallLocation, "SplataraScanModules"). So I'm using Path.Combine here as well. It inserts a separator only when one is needed, so a location that already ends in a slash still works.

Other places that read InstallLocation, such as the DA3 and RAD module lookups, probably need the same check. A test should install the models under the combined path and then run LaunchMaskage with the prompt "red". It should confirm the red square is kept while the rest of the image becomes transparent.